Switching to another account does not work as intended. Both account-switching entry points in the SDK wrapper currently run the cancel-unregister login flow instead of their own native operations, so account switches behave like a cancel-unregister login. Each should invoke its matching native operation.

Two methods in this wrapper have the same bug. They are the plain account-switch method, whose body ends just before SwitchingAnotherAccountWithCancelUnregister, and SwitchingAnotherAccountWithCancelUnregister itself. Each builds success and failure callbacks and links them through NativeCallback.Link. Then each forwards auth.toJsonString() to _sdkNativeLibrary.LoginCancelUnregister. That is probably a copy-paste slip from the cancel-unregister login method, and it means neither switch operation ever reaches its own native operation. The fix is to call _sdkNativeLibrary.SwitchingAnotherAccount from the first method and _sdkNativeLibrary.SwitchingAnotherAccountWithCancelUnregister from the second. The arguments and callback wiring stay exactly as they are.

I still need to check that those native entry points exist on the library interface, and that each platform implementation accepts the same string-plus-two-callbacks signature. A test should mock _sdkNativeLibrary and assert that each public method calls its own native counterpart once, with the serialized auth and the linked callbacks. It should also assert that LoginCancelUnregister is not called.